The app-wide facilities service is empty today. There is no single place where the user's settings live while the application runs. Callers need one shared, always-available settings object they can reach through the facilities interface, instead of each creating their own copy.

At present the IAppFacilitiesService interface and its AppFacilitiesService implementation declare no members, so they offer nothing to consumers. The Setting type lives in WelmeLio.Core.Settings. Nothing ties one Setting instance to the application's lifetime, so any code needing the user's settings would probably build its own and end up with separate, divergent copies. I want the facilities service to own one instance and expose it.

I'm making it a get-only property on the interface, named UserSettings, so consumers depend on the abstraction and can't swap the instance out. The implementation backs it with a readonly field, created eagerly with new Setting(), so it is never null and always returns the same object. This assumes Setting has a public parameterless constructor, which I still need to confirm. Whether this service is registered as a singleton also still needs a look. If it isn't, "held for the run of the application" doesn't hold. A test should check that UserSettings is non-null and returns the same reference on repeated calls.